On the end-of-level menu in single player, the star outlines end up at the wrong size whenever their scale is restored. Their saved "original" scale is taken from the filled stars, not from the outline objects. Each outline should return to its own authored scale, so the outlines look right when they differ in size from the stars.

In the setup code, the original scales for the filled stars are cached from star1, star2 and star3. The outline scales are then cached from those same three objects, and a comment even admits they copy the star scales. So star1OutlineOriginalScale through star3OutlineOriginalScale hold the stars' scales. Any code that resets or animates an outline back to its "original" scale probably snaps it to the star's size. Nobody notices when the outlines happen to be authored at the same scale as the stars, but it shows as soon as they differ.

The fix is to read localScale from star1Outline, star2Outline and star3Outline, and to drop the misleading comment. I still need to check where these cached values are used, to confirm nothing relied on the outlines sharing the star scale. A test should set an outline's scale different from its star's, run setup, and check that the cached outline scale matches the outline.